Two behaviours of the KN forms have no regression coverage. First, when the column style form is opened again after a style has been saved, it should edit the stored style, so saving it without changes must leave the stored odd and even row colours as they were. Second, editing a sub-account time-right rule that names a product the server no longer lists must not lose that rule's risk conditions when it is saved again. Both scenarios silently destroy user configuration if they break, so the existing form tests should cover them.

The existing style test opens `Kn_ColumnStyle`, changes the colours and grid setting, saves, and then reads the stored `HeadStyle` back through `Kn_DataConstant._OperStyle.GetStyle("styletest", "BRALEZAADMIN")`, checking -986896 and -8000 and that `ShowGrid` is false. It never reopens the form. The risk is that a fresh form starts from defaults rather than the stored style, so a plain save overwrites what the user chose. I extend that test: open a new form with `ShowForm("", "")`, click `btnSave`, expect exactly the "保存成功!" message through `Ui.Messages`, drain pending work, and check the stored colours again. Keeping this inside the same test reuses the state it has just set up and avoids adding seeding code.

For time rights, the test first has to seed a rule that refers to a product the server no longer lists. I post directly to the data service rather than go through the form, because the form probably only offers listed products. I add a small `Execute` helper that calls `Kn_DataExApi.PostHttpMessage` with mode 1 and asserts that the error message stays empty, so a seeding failure shows up at that point and not as a confusing later assertion. With it I insert an S001 rule at 0930 for "cu;zz" with `ForbidOpen` set and end time 0945, then one detail row (parameter 1, range 50 to 80, adjust position 1).

Next I query `Kn_SubTimeRight.Select`, pick the S001/0930 row, and build `Kn_SubTimeRightForm` in "update" mode with that table, that row and an empty list. Loading is asynchronous, so I wait until `txt_Show` has text before I press `btn_OK`. The form does its save as a delete of the old rule followed by an insert of the new rule and its conditions. That is where a condition can be lost, for example if the unlisted "zz" causes an error part way through or the details are dropped. So I wait for `DialogResult.OK` and then for the stored details of S001/0930/0945 to reach one row. I expect `WaitForDetails` to be an existing helper in this class, but that still needs a look. Checking the count alone would not catch a condition being stored with wrong values, so I also join parameter ID, begin, end and adjust position into one string and compare it with "1 50 80 1", which gives a readable failure message.

Two edge cases matter. The rule's end time of 0945 is part of the lookup key, so if the form rewrites the time, the detail query fails, and that is what I want to catch. And `Drain()` runs before the form is disposed, so background posts do not leak into the next test.

No production code changes alongside these tests. They pin down the current behaviour so that it stays that way.